The staff section of the PBX manager carries state over from one member to the next. Adding a second member shows the first member's name, extension and e-mail in the add form, together with the old suggestion. Picking another member in the list still shows the previous member's one-time login password and "Saved" line. After an invite or password reset, the next create is sent with a stale PBX revision. The goal is for each member's add form and card to start clean, and for each create to go through after an earlier write.

Today the section builds a single StaffAddSheetPane in its constructor and reuses it for every add. OpenAdd resets _fromCard, _created and _addStep and wipes through Wipe1. The pane itself keeps its typed fields across renders, so a second add shows the last member's text. _suggested is never cleared either, so the previous suggestion stays until SuggestAsync replaces it. The Select handler in the list actions only sets _selected and shows the card. Because _oneTime and _message survive, another member's card shows the one-time password and the saved message.

For the add sheet, I considered resetting the pane's fields, but the pane owns them and I'd rather not widen its surface. The simpler fix is to build a fresh pane on each OpenAdd. To allow that, I keep the PmStaffAddActions in a field, _addActions, assign it inline in the constructor, and make _add non-readonly. OpenAdd then constructs a new StaffAddSheetPane(_addActions) and nulls _suggested in the same tuple. ShowCard(CardKind.Add) probably reads _add when it renders, so the new pane is what gets shown. I still need to confirm that nothing else holds a reference to the old pane. On Select, I wipe the one-time password before dropping it, because it is a secret: _oneTime?.Password?.Wipe(), then null _oneTime and _message along with setting _selected.

The stale-revision problem comes from AddWriteAsync. After staff.invite or staff.resetPassword, it updates _inviteSent or _oneTime and re-renders, but it never reloads. The server's PBX revision has moved, yet the create still sends the old one. Awaiting LoadAsync after RenderCard refreshes the revision. It comes after the render so the user sees the invite-waiting or one-time password state without waiting for the reload.

Tests should pin three things. First, after an invite, pressing done and opening add again gives an empty name field. Second, a create from that new form succeeds and reaches the e-mail step with an empty field, which shows both the new revision and the fresh pane. Third, after a password reset shows the once-password box, selecting another row removes it.